The progress-line code in PhoneChargeActicityItem uses the cryptic locals `tt` and `ss`. This makes the description-building logic hard to follow. Give these locals descriptive names so the code reads clearly. The displayed text and the behaviour must stay exactly the same.

In this method I build the first description line from the localized "text_1481" prefix, the current value and the max. When the state is Fail, I split failData on commas and append a localized "text_1503" message formatted from the first two parts. The result goes into FirstDesc.text. The variable names `tt` and `ss` say nothing about their roles. I'll rename them to progressText and failParts. The existing comment already warns that failData has to be a comma-separated pair, so it stays next to the split.

This is a pure rename. I am leaving the fragile split and index access as they are, along with the string concatenation and the control flow. Changing any of those would mix a behaviour change into a readability cleanup. Both names are locals, so nothing outside the method needs updating. A check only has to confirm that FirstDesc shows the same text as before, for both the normal state and the Fail state.